The custom view that draws a vertical track with tick marks is hard to follow because its local variables are misnamed. The horizontal centre of the view is called an offset value, the vertical spacing between ticks is named as if it ran along x, and the vertical centre is also named as an x offset. Please rename these so each name says what it measures. The drawing itself must look exactly the same.

The draw routine takes the view's Width and Height and computes three integers. The first, iOffsetValue, is width/2 and is used as the horizontal centre: the rounded bar spans from it minus 4 to it plus 4 across the full height, and every tick runs from 10 to 25 pixels either side of it. The second, xSpan, is height*0.98f/9 cast to int and is the vertical step between ticks. The third, xOffset, is height/2 and is the vertical origin that the ticks step away from, up and down. Both spacing and origin act on y, yet their names say x. That misleads anyone who reads or changes this code.

I want to rename them to centerX, ySpan and centerY. These names say what each value measures, which axis it lies on, and whether it is a midpoint or a step. I am keeping them as locals and am not moving them into fields or adding helpers. That way the change remains a pure rename and every expression keeps its exact arithmetic, including the int cast and the 0.98f/9 factor. The two loops still run i from 0 to 4, one stepping down and one stepping up. Both include i = 0, so the centre tick is still drawn twice. I am leaving that as it is because changing it is outside a rename.

No other code should depend on these locals, but I still need to check that nothing reflects on them. A render check comparing the output before and after, at a few view sizes, would pin down that the bar and tick coordinates stay the same.